The appointment and messaging enums use English member names (cancelled status, cancellation and confirmation messages, an "other" channel), while the rest of the app speaks Spanish: button labels, status text, message templates. Keeping two vocabularies for the same ideas makes the code harder to read next to the UI, and the kind list has drifted. A separate thank-you kind, for example, no longer fits. The domain names should match the Spanish terms users see, with the same behaviour everywhere they are used: the appointment messages panel, the agenda board, today's card, teleconsultation and the template editor.

In `AppointmentMessages`, `Kinds` decides which message types the user can pick. For a cancelled appointment it offers only the cancellation message. Otherwise it lists every `MessageKind` except cancellation and thank-you. It also drops confirmation unless `A.Revision > 0` or that kind is already selected. The same cancelled check controls whether the extra action button appears and whether the open/cancelled button block renders, while the email hint about attaching the calendar file depends on the selected kind not being cancellation. `Notified` logs a `ReminderEntry` with the generic "other" channel.

The enums themselves are being renamed to their Spanish equivalents, so every use here has to follow. That means the cancelled status, the cancellation and confirmation kinds, and the other channel. The same goes for the agenda board, today card, follow-up, room link card, template editor and teleconsultation queue filter. I'm keeping the names as direct translations of the UI labels, like "Atendida" and "No asistió", rather than adding display attributes on the English names. The UI already hardcodes Spanish text, so one vocabulary is simpler than a mapping layer.

The thank-you exclusion in `Kinds` goes away. That kind probably no longer exists after the rename; the editor and room link card also suggest the reminder kinds collapse into one. I still need to confirm that nothing unintended reaches the picker once that filter is gone. The confirmation rule has to keep exactly the same three conditions. The CSS class string "cancelled" in the agenda board is presentation, not the enum, so it stays as is. The bigger risk is persistence. If statuses, kinds or reminder log channels are stored or serialized by name rather than by number, existing data would stop reading. I need to check the store and any JSON settings, and add a migration or name aliases if needed.

Tests should pin down three things. First, `Kinds` for a cancelled appointment is exactly the cancellation kind. Second, for an open appointment at revision zero, confirmation is excluded unless it is the current `Kind`, and it is included once the revision is positive. Third, `Notified` records the other channel. A round-trip test on stored appointments and reminder entries would catch any serialization breakage from the renaming.